Editing cells through the Range wrapper has three problems. First, after one Save, later changes to a range's values or number format are never written, because the workbook still counts as saved. Second, setting NumberFormat on a range replaces each cell's whole style with a blank one, so fonts, fills and borders are lost. Third, a defined name made of letters then digits, such as "Data2024", is read as a cell address instead of a name. Edits should mark the workbook as changed, a format change should touch only the number format, and such names should resolve as defined names.

The Range setters select the sheet and write each cell from ucol to lcol and urow to lrow, but they never touch the workbook's Saved flag. Saved starts false, so the first Save writes. After that, Save returns without writing, so any later edit is silently dropped. The fix is to set m_OwnerWorksheet.m_Workbook.Saved = false at the start of each setter that writes cells: the one near the top, NumberFormat, and the one that assigns m_Value. For this to compile, Saved's setter in the workbook class has to change from private to internal. In the NumberFormat setter I put the assignment after the early return, so a setter that returns without writing leaves the flag alone.

Today the NumberFormat setter builds one style with CreateStyle, sets FormatCode on it and applies it to every cell. That wipes each cell's existing formatting. Reusing one shared style object cannot keep per-cell formatting. So inside the loop I read each cell's style with GetCellStyle(row, col), change only FormatCode, and write it back with SetCellStyle.

In the name lookup, the code takes the letters before the first digit as the column and computes an index. Only when the index is between 1 and 16299 does it set ucolName. Outside that range it still returns a Range with ucol set, so the comment's promise that such keys become defined names does not hold. "Data2024" splits into "Data" and "2024" and becomes a bogus cell reference. The real sheet limit is column 16384 (XFD), so the old bound also wrongly excluded columns 16300 to 16384. I make the bound 1 to 16384 inclusive and set ret to null otherwise, so the lookup falls through to a defined name. The comments need updating to match.

Tests should cover these cases. After Save, set a value and save again, and check that the file changes. Set NumberFormat on a bold cell and check that it stays bold with the new format code. "XFD1" should resolve as a cell, while "XFE1" and "Data2024" should resolve as defined names.